In both the holdings import and the activity import, the loop over the selected files names its loop variable strLine, but that variable holds a file path, not a line of text. Each loop then reads the file's contents into lines, so anyone reading the code can easily mix up "the current file" with "the current line". Please rename the variable so it clearly holds a file name. Import behaviour must not change.

Both import routines iterate over aryFileName with a variable called strLine. That variable is passed to isImportableFile, to File.ReadAllLines, and finally assigned to foundFileName, so it is always a path. Right after it, the code reads allLines and walks through them with lineCounter. The line-level parsing sits just below a variable whose name suggests it is itself a line, which makes the parsing blocks harder to follow than they need to be. I will rename it to strFileName, which keeps the existing str-prefix style and matches foundFileName and aryFileName. A more thorough rework, such as pulling the shared loop skeleton out of both methods, would also remove the duplication, but that goes beyond this job and carries more risk.

The rename is local to each foreach. In each loop the variable is used in exactly three places: the isImportableFile call, the File.ReadAllLines call, and the foundFileName assignment. All three have to change together. I still need to check that no inner loop variable in the parsing section is also called strFileName, since that would clash at compile time. Nothing outside the loops refers to the name, so no other file is affected. Behaviour stays the same, including the skip via continue and the break after the first match. A test is not really needed beyond building the project and running the existing import checks, which should confirm that the same file is picked and logged.